NPC drop chances on prey creatures are slightly off. A dropnpc Ratio is meant to be a chance out of 10000, but today the value is inclusive of the roll. A Ratio of 0 can still spawn a creature, and every ratio gets one extra chance in 10000. Designers need Ratio to mean exactly Ratio/10000 so that 0 disables a drop and tuned percentages are accurate.

In PreyMoveAi there are three places that decide whether a dropnpc entry spawns a monster. Two of them match on ACC.DropNpc and one on DieDropNpc. Each rolls UnityEngine.Random.Range(0, 10000), which gives an integer from 0 to 9999, and then tests Ratio >= num. That comparison passes on Ratio + 1 of the 10000 possible rolls. So Ratio 0 still fires whenever the roll is 0, and only a Ratio of 9999 or more is certain. The fix is to make the comparison strict, Ratio > num, at all three sites. Then Ratio 0 never fires, Ratio 2500 passes on exactly 2500 rolls, and 10000 or more always passes.

I could change the roll range instead, but that would make the ratios inconsistent with each other. The strict comparison is the smallest fix. The same off-by-one exists in EnemyMoveAi, BotanyInteraction and Tools.DropOutTWO, which rolls against drop Ratio. Those all need the same strict comparison, and the explanatory comment in BotanyInteraction needs updating to match. Otherwise drop chances would differ by creature type. A test should fix the Random roll and check three boundaries: Ratio 0 with a roll of 0 does not spawn, Ratio 1 with a roll of 0 does spawn, and Ratio 10000 with a roll of 9999 does spawn.